The map tests cover battle reports reached from the mail, but nothing checks two other mails that open popups with real actions. One is the gather report, which shows the tile, the food gathered and a claimable attachment. The other is the teleport invitation, which comes either from a player or from the system, and these sit in the alliance tab. A regression in claiming, in the go-to, in replying to the sender, or in teleporting to the leader's city would go unnoticed. I want headless tests that open these mails from the mail list and check what each popup shows and what each button does.

The helper `OpenReportMail(long mailId)` opens the mail dialog through `game.OpenMail()`. It then waits up to 60 for a `MailListRender` whose mail has the given id, and clicks that row. Its summary says it works on the battle reports list, which is wherever `OpenMail` lands. The invitation mails I want probably don't appear there, because they belong to the alliance category. So the helper can't reach them yet.

The smallest fix is an optional tab name. When one is given, the helper clicks `MailMainDlg(Clone)/<tab>` before searching the rows, and the click is asserted so a wrong tab name fails fast. Defaulting the tab to null keeps every existing caller unchanged. I prefer this to a second helper that copies the row lookup, or to a separate "open alliance mail" fixture method. The tab is just a child button of the same dialog, and the row search after it is identical. The doc comment needs a small update to mention the tab.

The gather test uses mail 103602, a gather on the farm at 98,102 whose attachment is item 4007. Two frames after opening, it checks `tileNameLabel` and the food label on `GatherReportPopup`. The food label should read "30,000", with a thousands separator, so this test also pins the formatting. Clicking `btnCollectionBase` has to send `Mail:gainAttachment`. After that the item quantity in `DB_Item` should reach 1, and the button should no longer be enabled, so a second claim can't be sent. Then `OnLocationClicked` should move the map. I'll check the HUD's kingdom coordinate text for "K: 1 X: 98 Y: 102", with a generous 600 wait for the map to load. The `finally` returns to the city so later tests start clean.

The invitation test first joins alliance 105001, since the alliance tab presumably needs membership. The `finally` leaves the alliance and goes back to the city, matching the pattern of the chat test above it. Mail 105104 comes from WolfKing. Its popup should show his name in `ai/labels0`, and `OnMailTo` should open `MailComposeDlg` with him as the first recipient. I close everything before opening mail 105105, the system invitation to Iron Wolves. That popup should show "(IWF)Iron Wolves". Its teleport button should send `Player:loadUserBasicInfo` to fetch the leader. After that a `TELEPORT_HIGHLIGHT` object should appear under the PVP map.

The risky edge here is where the highlight lands. Checking only that the highlight appears wouldn't catch a wrong city. So I compare its local position with the pixel position that `PVPMapData.MapData` computes for tile K1 104,96. I use the map's own conversions rather than hard-coded pixels, so a change to tile size won't break the test for the wrong reason. The comparison is exact equality on a Vector3. That should hold as long as the highlight is placed from the same conversion, but it's worth a look if it proves flaky.

Finally I click the highlight's `CancelButton`. That clears the teleport mode before the cleanup runs, so no highlight is left on the map for later tests. No production code changes. This is test coverage only, plus the helper's optional tab.